Whenever the monitor view resets its A-leg and B-leg port detail collections, it copies each port dictionary's values twice: once into a temporary list, then again into the observable collection. Each reset should build the observable collections straight from the dictionary values, with one copy per collection. What the view displays must stay exactly the same, both for build details and for close details.

At the moment, the branch picks either `BuildDetail` or `CloseDetail` for the current `StrategyID`. It then fills `APortDetail` and `BPortDetail` by calling `.ToList()` on the dictionary's `Values` and passing that list to the `ObservableCollection<PortInfo>` constructor. That constructor takes an `IEnumerable<T>` and copies the items into its own storage, so the intermediate list is an extra allocation and an extra pass that does nothing. I plan to pass `Values` directly to the constructor in all four places.

The comment above the branch still holds after this. The collections remain new collections over a snapshot of the values, because the constructor still copies. Legs added to the dictionary later still do not appear until the next reset. The `PortInfo` objects are still shared. The values are read in a single enumeration in both forms, so a write to the dictionary during the copy carries the same risk as before. This change neither fixes nor worsens that, and whether the dictionary can be written on another thread still needs a look. A test should check, for both the build and close branches, that the resulting collections hold the same `PortInfo` instances in the same order as the dictionary values. It should also check that adding to the dictionary afterwards leaves the collection unchanged.